When a task formula sums a quantity column such as Ilosc and one of the source values is a decimal like "2.5", the plugin does not produce the right totals. It expects whole numbers only. Fractional quantities are normal in real data, so the aggregates (SUMA, written in any case) should add decimal values exactly. The totals in the result table should come out as plain numbers like "35.5", regardless of the machine's culture.

The aggregate evaluation that fills dtResult's Razem column probably converts each source value with an integer-oriented parse. A value like "2.5" in planit/DANE then either throws, is skipped, or loses its fraction, and the existing test only ever feeds whole numbers, which is why it expects totals like 30, 40 and 60. I want to parse the summed values as decimal rather than double, so that adding 2.5 to integers gives an exact 35.5 with no binary rounding noise in the string. Parsing and formatting should use the invariant culture. On a Polish locale the current culture expects a comma, so "2.5" would be misread and totals would print with a comma. Whole-number inputs should still print as "30"-style strings, and they do if the decimal's scale comes from the inputs. I still need to check where else the aggregated value is turned back into text.

In the test I extend the lower-case "Suma(" scenario rather than adding a separate one. I set the first DANE row's Ilosc to "2.5" and expect "35.5", "40.5" and "60.5". This shows that case-insensitive aggregate names and decimal quantities work together. The dtNewData assertion for the Target-column pairing should stay the same.